The power-up menu and the purchase screen pick power-ups by bare numbers. The menu uses 0, 1 and 2 for skip, reveal and reveal-half, but the purchase screen uses 1, 2 and 3. The level-complete reward also uses 1 to 3. Because the two schemes are off by one, it is easy to open the wrong purchase page or credit the wrong power-up, and a code comment has to spell out the mapping. The power-up types should be referred to by name in all these places. What each button does today must stay exactly the same.

Right now the click handler in PowerUpManager starts the ButtonAction coroutine with a raw int: 1 for the reveal button, 0 for skip and 2 for reveal-half. After the three bounce delays, ButtonAction compares Buttontype against those same literals. It reads the matching PlayerPrefs count, either SkipWordCount, RevealWordCount or RevealHalfWordCount. If the count is positive, it uses the power-up. Otherwise it hides the menu, disables gameplay touch and opens the purchase screen with m_iButtonType set to 1, 2 or 3. levelCompleteScreenScript switches on randNum with 2 for reveal, 1 for skip and 3 for reveal-half.

The trouble is that two unrelated numbering schemes share the same small integers. Skip is 0 on the way into ButtonAction and 1 on the way out to the purchase screen. Reveal is 1 going in and 2 going out. Nothing in the code connects either number to a meaning. The existing comment in the skip branch has to list "button type 1; reveal uses 2 and reveal-half 3" just to keep a reader oriented. That is a sign the numbers should carry names.

I am keeping the two schemes separate rather than merging them into one. ButtonAction's request type is private to this menu. m_iButtonType, on the other hand, is read by the purchase screen (applyTextureForPurchaseImg and probably its buy logic), and the level-complete reward roll switches randNum over the same numbers. Renumbering either one would be a behaviour change across files I am not otherwise touching. So I am naming them as they stand:
- A PowerButton_REQ_TYPE enum with Skip, Reveal and RevealHalf at 0, 1 and 2, cast to int at the call and comparison sites. This leaves ButtonAction's signature unchanged.
- GlobalVariables.SKIPBUTTON, REVEALBUTTON and REVEALHALFWORDBUTTON at 1, 2 and 3 for the purchase-screen type.

The purchase-screen names have to be compile-time constants. They are used as switch case labels in levelCompleteScreenScript, so plain static fields would not compile there. They also need to be declared wherever the rest of the project can reach them. The numeric values must match the old literals exactly, or the purchase screen will show the wrong image and sell the wrong item. Besides PowerUpManager, levelCompleteScreenScript's switch has to use the shared names. The purchase screen's own checks on m_iButtonType probably need the same treatment, but that still needs a look. The comment in the skip branch should stop quoting numbers and just say which power-up each branch opens.

Some things I am deliberately not changing. The reveal-half branch of the click handler plays no sound effect, while the others call PlaySoundClip(1). The indentation quirk in the skip branch also stays. Both are outside the scope of a rename. The "_1" button-name aliases keep mapping to the same request types. It also matters which way each branch goes. With a positive count the power-up is used. With zero, and presumably with a negative count too, since the test is greater-than-zero, the purchase screen opens. That condition stays exactly as it is.

A test should pin down each step of the mapping end to end. Pressing skip, reveal and reveal-half with a count of zero should open the purchase screen with m_iButtonType equal to the skip, reveal and reveal-half constants respectively, and should show the right texture. With a positive count, each press should consume from its own PlayerPrefs key. In the level-complete reward, each randNum value should still load the Skip, Reveal or MagicWind texture and increment the matching count. Checking the constants' values against 1, 2 and 3, and the enum against 0, 1 and 2, guards against someone later reordering them.